Several methods in the project properties tab model use one-letter local names. The counter that picks a free "Projekt_N.pac" name is `n`. The save dialog in SelectRepository is `o` and its result is `r`. The temporary set of invalid file-system characters is `x`. Readers have to trace each use to work out what these variables hold, which slows down review and maintenance. The same clean-up is happening in other parts of the codebase. The wanted outcome is descriptive local names in these methods, with behaviour exactly unchanged: same file names, same dialog settings, same character handling.

Three spots in this tab model use terse locals. The first is the default-project setup. It takes the Personal folder, or the temp path if that is empty, and counts `n` upward from 1 until `Helper.PathFileCombine(basePath, tr._("Projekt_{0}.pac", n))` no longer exists. It then uses that number for both FileName and ProjectName. The second is SelectRepository. It builds a SaveFileDialog named `o`, stores its ShowDialog result in `r`, and copies the chosen file name back into FileName. The third is the lazy setup of `m_invalidFileSystemChars`. It fills a dictionary `x` keyed by the invalid file-name and path characters so duplicates collapse, then copies the keys into a char array. None of this is wrong. The names just say nothing about what they hold.

The fix is to rename the locals after the role each one plays: `projectNumber` for the counter, `saveDialog` and `dialogResult` for the dialog and its result, and `invalidChars` for the dictionary. I considered going further. The dictionary-as-set could become a HashSet or a Distinct() call, and the property assignments could become an object initializer. I am not doing either. Those are structural edits that belong in a separate change, and I want this one to be a pure rename, so a reviewer can check it by seeing that every occurrence maps one to one. The same goes for the loop variable `c` in the foreach over invalid characters, the string `sRet`, and the exception `e` in the catch. Their scope is tiny or their naming is conventional, so I leave them as they are.

The details I must keep intact are easy to break while retyping. The probe and the assignment must both still go through `tr._("Projekt_{0}.pac", …)` with the same counter value, or the chosen file name could differ from the one tested. ProjectName must still use `tr._("Projekt {0}", …)`. Every dialog property must keep its value: the filter string, ValidateNames true, CheckFileExists false, CheckPathExists true, AddExtension true, DefaultExt via `tr._("PAC")`, and OverwritePrompt false. SelectRepository opens with a comment explaining that CommitData handles the overwrite question. In the try block, each branch must set FileName or InitialDirectory on the renamed dialog and not on some leftover name. The early return on a false or null `GetValueOrDefault()` must stay.

`saveDialog` does not collide with any member I know of, but I should compile to confirm no field or property shares these new names. A collision would make a local shadow a member and could change binding silently. The same check applies to `projectNumber` and `invalidChars`.

Other files are getting the same treatment in parallel: the lock acquisition loop, the desktop shortcut suffix counter, the journal export path, and the Office action link model. I keep this file to its own locals. Comments elsewhere that mention old names, such as the shortcut comment that mentions `f`, get updated in their own files. Nothing in this file's comments refers to the old names.

Tests should confirm behaviour is untouched. For the default name, with "Projekt_1.pac" and "Projekt_2.pac" present in the base folder, FileName should end in the number 3 and ProjectName should carry the same number. For the invalid-character array, it should contain every character from both GetInvalidFileNameChars and GetInvalidPathChars with no duplicates. The dialog path is hard to unit-test, so a compile plus a brief manual run of SelectRepository is probably enough.